A "Today" date criterion on an ILM rule with a day offset of zero does not match footage shot today. It appears to compare against the following day instead. Rules keyed on "shot today", or on N days from today, should match exactly that date. Otherwise such rules silently skip the intended material.

The Today criterion check in the storage management code takes DateTime.Now.Date and adds the parsed day count. It then adds one more day before comparing the value for exact equality with CompareTo(...) == 0. With an offset of "0", the target is therefore tomorrow's midnight, and a shot date of today never compares equal. The extra AddDays(1) looks like leftover logic from an exclusive upper bound on a range. It is wrong for an equality test. The fix is to drop it so the target is today plus the offset. I don't want to loosen the comparison into a range, because equality against a date-only value is what the criterion intends. Stored shot dates probably need to be date-only for this to work, which still needs a look.

For the test, I'll extend the existing ILM test that already reloads the recent asset. I'll build a rule whose search has a single Today criterion on mas.ShotDate with FirstValue "0", and assert that CheckRule returns true for the reloaded recent object. That relies on the fixture's recent item carrying today's shot date.